Several local variables in the projectile code have names that mislead or are misspelled, and this makes the path-following and path-splitting logic harder to read than it should be. In the rotation step, the cross-product result is spelled "rotatationAxis". In the loop that walks path points, "currList" and "lastList" each hold a single path point, not a list. The start position is also assigned through a temporary that adds nothing. The names should say what each value is, and behaviour must stay exactly as it is. Matching cleanups in other gameplay scripts fit the same goal.

The projectile behaviour walks a list of path points. In that loop the current and previous entries are stored in variables called currList and lastList. Each one holds a single element of path, so it is a path point, and its Position and PathPointType are read from it. Calling them lists suggests a collection, and anyone reading the classification of Ricochet, None and Bounce points has to stop and check what the variable really holds. I'll rename them to currentPathPoint and previousPathPoint, which fits the existing point and prevPoint names for their positions. In the rotation code, the axis from Vector3.Cross(dir, Vector3.up).normalized has a misspelled name, and I'll correct it to rotationAxis. Where StartPosition is null, the code first stores the first world point in firstPoint and then assigns it. I'll assign ConvertPathPosToWorldPos(level, path, 0) directly.

None of this should change behaviour. The renamed variables keep the same assignment order: the previous point takes the current value before the current point moves to path[i]. Every read of Position and PathPointType points at the same objects as before. I'm renaming and not restructuring, for example by indexing path[i - 1] directly. The loop already keeps the previous point in a local, and changing that pattern would go beyond a pure readability pass. I need to make sure that no later use of currList or lastList further down the loop body is left unrenamed, or the file won't compile.

The same kind of cleanup goes into sibling scripts. A shovel cast is named "axe", a pattern variable is called marker2, foreach loops use "th", and the autonimo spawn variables are named inconsistently. These renames are mechanical too. The existing projectile path and spin behaviour is the safety net, and it should produce identical world positions, segment splits and spin. No new test is needed beyond confirming that the project compiles and the current behaviour stays unchanged.